The chart has a few bugs that hurt real use. If a label throws while painting, AddPoint hangs after that, because the paint code never releases the lock it shares with AddPoint. A Y axis whose range is entirely below zero shows "Display Step Error" instead of grid labels. Setting ScaleMin raises PropertyChanged with the wrong name, "Color". These should be fixed and covered by tests.

Draw_Label calls ar.WaitOne() and only signals the handle again on the normal path. When a label fails to draw, for example with LabelFontSize set to 0, the exception skips the release, and every later AddPoint blocks. I will wrap the drawing so the handle is set again even when it throws. The grid check compares ystep with y.ScaleMax. For the range -100 to 0, ScaleMax is 0, so any positive step trips the error. The comparison should use the span, ScaleMax - ScaleMin. The ScaleMin setter is a plain copy-and-paste naming slip. While I am in the paint code, I will also dispose the per-call brushes and pens, and make the y-to-value conversion respect crect.Top and invert correctly.

The tests go in the chart test file. The first adds a label, sets LabelFontSize to 0, paints, and asserts that AddPoint on another thread finishes within 3000 ms. The second checks that changing ScaleMin reports exactly "ScaleMin". It then assigns a -50..0 axis and counts yellow pixels in the left label band, expecting more than 20, which shows the grid labels were drawn.